Stock movements from production orders are stamped with the wrong date. Issuing materials, completing an order and cancelling one all take a date from the user, but the stock ledger entries they create ignore it. So backdated production shows in inventory history on the day it was entered, not when the work happened. The stock ledger should carry the date given on the request.

Right now `IssueProductionMaterialsCommandHandler` and `CompleteProductionCommandHandler` both receive a `request.Date`. The consume movements are built inside `ProductionIssue.IssueAsync`, and that helper takes no date, so the `StockMovementRequest` it builds has no `Date`. The finished-goods `Production` movement in the complete handler is built the same way. Probably `RecordMovementAsync` then falls back to its default date, which would explain the mismatch. The cancel handler already dates its GL reversal at the request date, but its stock reversal does not pass one.

I'll thread the date through explicitly. `IssueAsync` gets a `DateTime date` parameter, which both callers fill from `request.Date`. I'll also pass `Date:` on the Production movement and on the cancel reversal. I prefer one explicit parameter over having the helper read some ambient "now", because the issue date and the completion date can legitimately differ. When the order is not run through WIP, completion issues materials itself, and those should then carry the completion date.

The test should issue on one earlier day and complete on a later day. It should then assert that the order's stock ledger entries have exactly those two distinct `TransactionDate` values.